When something moves through a camera's view but no plate decision is ever produced, for example a vehicle without a readable number, the system reports nothing. Only plate decisions and raw motion on/off reach subscribers. Consumers of the video channel need to hear about such unrecognized moving objects, with a representative frame and the time span of the motion, so the passage can be logged or reviewed.

Today the per-frame processing in the calc class tracks `_prevHasMotion` and raises `MotionChanged` when motion toggles. It advances the stage to `ProcessUnitStage.Decision` when decisions appear. Nothing records when a motion episode began, and once the car detector resets with no decision, the episode is lost. The call `ResetCarDetector(Stage, ...)` probably returns data about the finished episode: a frame, start and end. I'll pass it the episode start, captured as `_motionStart = frame.TimeStamp` on the rising edge, where `hasMotion` is true and `_prevHasMotion` is false. The start has to be set before `_prevHasMotion` is overwritten. When that data is non-null, I raise `UnknownObjectDetected` with a `UnknownObjectDetectedArgs` carrying `_videoChannel`, the single frame, and `MotionStart`/`MotionEnd`.

What ResetCarDetector does with Stage still needs a look. It should yield data only when the episode ended without reaching Decision, otherwise plated cars would be double-reported. The owning processor must subscribe, as it does for `MotionChanged`, and forward asynchronously via BeginInvoke so slow handlers don't block frame processing. Tests should check three things. A motion episode with no decisions produces exactly one event with the correct start timestamp. An episode that reaches Decision produces none. A new episode resets the start time.